Comments across the CRM and related modules are full of internal planning tags: phase labels like "FASE WA" and "FASE WA2", decision and audit codes like A2, A5, D-08, ADR-05, T16, and ticket numbers like TPV-135 and POR-124. To anyone reading the code now, these mean nothing. They date the comments and make readers hunt for documents that explain nothing about the code itself. I want these references stripped from the comments, leaving only wording that describes what the code does and why, so the code reads cleanly. Runtime behaviour must not change at all.

In the WhatsApp chat controller the comments still carry the project's rollout labels. The class header opens with "FASE WA". The BotPausaAsesor constant is tagged "FASE WA2 — toma humana". The opt-out endpoint, the human reply in Responder, the template send in Plantilla and the Bot take-over endpoint are each prefixed with "FASE WA2 —". The explanations that follow those prefixes are useful. One says the opt-out handler trusts the phone number in the JSON, so any route reading `telefono` from the client must verify access first. Another says that sending a human message or a template pauses the AI for BotPausaAsesor. The phase prefix adds nothing to either.

My plan is to cut only the tag and keep each explanation, capitalising the first word where the prefix used to sit. I'm not rewriting the comments or turning them into XML docs. The goal is to remove noise without losing the reasoning, especially the opt-out note, which warns future maintainers about checking the number before acting on it. The same cleanup runs through the sibling files. That includes H7 on UsuariosCrmDatos, ADR-05 on ICrmConfigService, P-07 on Panorama, A5 on the Empresas bridge, D-08 and D-18 in contratos, and "FASE 1" and "FASE 1B" section banners. It also covers the audit references in Empresas360, TPV-135 in ClientesLorlerel, A2, POR-124 and D-11 in CrmPolicies, "Regla 4.14" in the BuzonOC summary, and T16 and T17 in the facturación controller. Where a tag sits mid-sentence, like "(Regla 4.14)" or "(mismo modelo que las cotizaciones de D-08)", I drop it so the sentence still reads naturally.

The edge case is a tag that carries meaning beyond a label. I should check for any string literal, route or attribute that uses one of these codes, because those must stay. In this controller, the route "Crm/WhatsApp", the policy "Crm.Read" and the module code "MOD_CRM" are identifiers, not comment tags, and I leave them alone. I'm not touching error messages such as MsgSinAcceso or the ventana-cerrada text either.

There is nothing behavioural to test, because only comments change. The only checks worth making are that the project still builds and that no non-comment token was edited by accident. A quick search for the removed tag patterns afterwards will tell me whether any file was missed.